The structural comparison and equality code in our union-like types is cluttered with explicit casts to object on arguments that are already passed where an object is expected. I want these redundant casts gone throughout, with no change in ordering or equality results, so the code is easier to read.

When the tags match, CompareTo and Equals in this file unwrap the item of Wrong or RightButNotFinal. They pass the other case's item to the nested item's CompareTo or Equals together with the supplied comparer, and they cast that argument to object first. As I read it, those nested methods are the structural overloads that take object plus an IComparer or IEqualityComparer. If so, the cast adds noise and does nothing. The same pattern appears in sibling types: QPWrongReason, QPAnsError, SolutionType, the folder record, GAppear and the transformation types. I'll tidy them all in one pass so the style stays consistent.

The one real risk is overload resolution. If an item type also has a typed CompareTo or Equals that takes a comparer, dropping the cast could bind the call to that overload instead. I still need to check each item type to confirm the call binds to the same method as before. Existing tests should pin down that comparing and equating Wrong against Wrong, RightButNotFinal against RightButNotFinal, and values with different tags give the same results as they do today.